The Skapa contract wizard cannot be used as it stands. Its steps have no usable layout: controls have no position, size or name. The buyers of a BRF share land in the wrong list, and lists keep stale column headings. On the contract step the Next button stays enabled even when rent, notice or payment way is missing. The deposit button does nothing, and a surcharge made in the wizard is not tied to its contract. The wizard should show one step at a time with readable controls, and only let the user move on when the contract data is valid. It should let a deposit be entered and saved with the contract. Users and the automated form tests need to drive it end to end.

Today the wizard's code fills lists and checks steps, but nothing gives the step panels or their controls a place, a size or a name. Kolumner only adds the headings from lv.Columns.Count onward, so a list that already has columns keeps whatever text they had. Visaköpare writes the buyers into ListView10, and that is the wrong list for the BRF grant step. It needs to be ListView13, and its comment has to say the same.

For the layout I'll write a small flow placer rather than hand-coordinating every control. It walks a step's controls in order and gives each kind a sensible size. ListView, TreeView and RichTextBox span the step at 640 by 130, and ListViews get Details view, full-row selection and HideSelection off. Labels, checkboxes and radio buttons autosize. Buttons are 100 by 24, list boxes 200 by 70, group boxes 200 by 24, toolbars 300 by 28 and picture boxes 20 by 20, and everything else defaults to 170 by 22. When the next control would pass 660 pixels it wraps to a new row. Labels, buttons, group boxes and LabelX with empty text show their name, so an unfilled caption is still readable. Naming comes from reflection over the form's non-public instance fields: a WithEvents field's backing field is "_" plus the name, so stripping the underscore names each control after its field. A UI test can then find controls by name. A separate frame routine docks each step to fill the form between the heading and the button row, hidden until shown. It sets the button captions, hides "Spara och återgå" and fills the fixed combo boxes: object choice, uppräkning, invoice form and the 12-down-to-0 months list. The image lists get blank 16×16 images so that index-based lookups don't fail. All three routines still need to be called from the form's construction, probably in that order: naming first, then the frame, then placing each step.

Kolumner changes to loop over every heading. It renames existing columns and adds only the missing ones. This matters now because the same list can be shown with different headings by different steps.

KollaAvtUppg keeps its order of checks: numeric rent, a notice way, a payment way, and a numeric percentage when CheckBox3 is ticked. It now collects the first failing control and sets Button_Nästa.Enabled from whether anything failed. Then it focuses the failing control and returns False, as before. To keep the button live, one handler covers the rent and percentage text changes and the two combo boxes' selection changes. It re-runs the check only while CurrentPanel is Panel_Avt3, so edits made on other steps don't disable Next there.

Two smaller gaps close as well. The tillägg data built for a new surcharge gets d.avtal = AktivtAvtal, so Add_Tillägg receives the contract itself and not only its dates. ButtonX2 opens the notice engine's deposit dialog through Avisering.Class1, with conn and progsetting set. If the user cancels and it returns Nothing, nothing changes. Otherwise the deposition records whether to notify directly, is kept in mydep for saving with the contract, and the button shows the amount formatted "##,##0" kr.

A test should confirm the following. Controls are findable by their field names. On Panel_Avt3, a non-numeric rent disables Next, and choosing notice and payment with a numeric rent enables it. The buyers appear in ListView13 under Namn, Andel % and Pris, and a list that already had columns shows the new headings. A surcharge added in the wizard carries the active contract.